After the fifth gameplay tutorial battle, the arenas' tutorial step (TutorialStepExplainArenas) starts at the game over and waits for the home screen. It should come into play on the home screen shown after the battle, so the player can press the main button and the tutorial moves on to its next stage. The tutorial test should check this path.

The launch flow leaves the UIManager's currentScreen set to the screen the player left for the battle. The arenas' step starts at the game over and waits for the home screen. Because currentScreen still names the home screen, that step probably sees it as current too early, before the home screen has been shown again. The cleaner fix is in the launch flow: clear uiManager.currentScreen to an empty string once the battle starts, guarding against a missing UIManager. I prefer this to teaching the step to tell a stale home screen from a fresh one, because the screen really is not current while the battle runs.

The test must pin down the full path. For the TutorialStepGameplay5 battle, after the battle ends and the next stage is stored, the home screen must be shown alone. Then, after a short wait, clicking the main menu's MainButton must store step + 2.